Pruning old backup files behaves badly: entries get dropped from the backup path list without matching the file that was deleted, and a file can be targeted repeatedly. Opacity validation also lets negative values through. Cleanup should stay consistent and any opacity outside 0–1 should be rejected.

Today, for each path in a snapshot of backPathCollection, an inner loop counts down from the collection's Count while it is above 1. Inside it, it tries to delete the same item2 over and over, and on a successful delete it removes the last element of the list, not item2. So the list and the disk drift apart. A path whose file no longer exists is never removed on its own turn. I'll swap the inner loop for a single check that more than one entry remains. Inside it, I delete the file if it exists and then call Remove(item2) whether or not the file was there. One entry is always kept, and stale paths get dropped too. A test should seed several paths, some missing on disk, and check that only one entry survives and that the deleted files match the removed entries.

The Opacity validator only flags values above 1.0, so negatives pass silently. I'll also fail on values below 0.0 and keep the same localized message. Tests should cover -0.1, 0, 1 and 1.1.